The ledger display report and several other report and print screens still call the shared conversion helper by the name `GeneralClass.BrironexConvert`. That helper is now meant to be reached as `GeneralClass.SwilConvert`. The remaining callers should follow that name so the project builds against a single helper. The screens should behave exactly as before: the same account, date and location values go to the report services, and the same drill-downs open. The change matters because every ledger preview, drill-down and print filter reads its combo and picker values through this helper.

Right now the ledger display screen reads the account and location combos, the date pickers and the grid values through `GeneralClass.BrironexConvert`. The account, location, from-date and to-date values sent to `wsViewData` go through it, with the 'A' flag when no account is chosen and 'V' when one is. So do the 'V' and 'G' paths. The 'M' and 'D' calls to `wsAccLedgerDisplayDetail` use it as well. The drill-down uses `ToInt16` on `Seq` to test for 1 and `ToDateTime` on `LedgerDate` to build the child form's range. `OpenVoucherForm` checks `PKVoucherID > 0` and converts `TranAlias` and `FKSeriesID`. The account-change handler rebuilds the filter from `ToInt64(cboAccount.SelectedValue)`.

The need is naming. The conversion helper is being consolidated under `SwilConvert`, and these call sites still use the old name. Unless they are moved, the build probably breaks, or the project is left with two names for one helper. So the work is a mechanical switch of the qualifier at every call, with the method names and arguments left as they are.

One option is to keep a small `BrironexConvert` shim that forwards to `SwilConvert`. Another is a using alias in each file. Both would leave most files untouched, but they keep the old name alive, so new code would go on picking either one at random. Renaming the call sites keeps one name and makes any caller I miss show up as a compile error instead of a silent alias. I also want to fix the comments that name the helper, such as the note in the print screen about `ToInt16` in `SetVariables`, so they don't point at something that no longer exists.

The real risk is behaviour, not syntax. Several branches depend on exactly how the helper treats empty or odd input. Account 0 from an empty `cboAccount` selects the 'A' path. Location 0 comes from an empty location combo. `Seq` must come back as 1. `PKAccountID` and `PKVoucherID` are compared against 0. In the account query screen, blank debit and credit boxes go through `ToDecimal`. I still need to confirm that `SwilConvert` has the same overloads (`ToInt16`, `ToInt64`, `ToDateTime`, `ToString`, `ToDecimal`) and treats null, DBNull and empty strings the same way the old helper did. If it throws where the old one returned 0, the "no account chosen" path and the voucher check would break.

The same switch applies beyond this file. The print-input utility uses the helper for series numbers, the transaction check, party and vendor selection, and date strings. The customer and vendor ledger uses it for dates, location and the document drill-down. The account query uses it for the account, dates and amounts. Some of these call the helper without the `GeneralClass` prefix, probably through a using directive or a base class, so I need to make sure the new name resolves the same way there. A project-wide search for the old identifier should come back empty before I finish, including in comments.

For testing, the first check is a clean build with no remaining references to the old name. After that, the tests should pin down the conversions these screens rely on: null, DBNull and empty string give 0 for the integer and decimal methods, and a date picker value gives the same date. Then a few end-to-end checks on the ledger display. With no account chosen, `wsViewData` should still get the passed-in `PKAccountID` and 'A'. A Month Wise drill-down on a row dated the first of a month should open a child covering that month with report type 'D'. A Day Wise drill-down should open a single-day child with type 'V'. A row with a positive `PKVoucherID` should still open its voucher.